After an indirect return, the recompiled functions set the CPSR Thumb bit from bit 0 of R14 and not from bit 0 of the address they actually return to. If those bits differ, execution resumes in the wrong instruction set, ARM versus Thumb. The Thumb bit should follow the return target, as a real BX does, across every recompiled function that uses this return sequence.

At each return point in this file, the code captures the return target in a local (_lrtmp, _lrtmp_1, _lrtmp_2), calls IndirectJump with it, and then calls TailJump. Afterwards WriteCPSR clears bit 5 and ORs in (ctx.R14 & 1) << 5. The comment says the same: bit 0 of R14. But the value being jumped through is the local, not R14. By the time WriteCPSR runs, R14 may hold a different link value, and the surrounding code already treats them as distinct, since _retaddr is passed separately to TailJump. The result is that the Thumb state can disagree with the target address, which is the very thing BX is meant to keep in agreement.

The fix is to derive the bit from the same local passed to IndirectJump, so the state and the target cannot drift apart. I should not re-read R14 or add a new context field for this. The other recompiled functions need the same edit, each with its own local name (returnAddress, _ret, eja, tmp_0 and so on), and every comment should say "return address" in place of R14. A test should pin down that a return through an odd target with an even R14 sets bit 5, and that the reverse case clears it.